When a match schedule is generated through the match setup screen ("Skjerm" option), the list of matches per team and day stays empty or stale. The list should fill in right after the schedule is built, so users can check it before saving.

In the screen setup path, the code sets Opsjon_KO to "Skjerm", resets with Null_Kampoppsett(0), builds the schedule with Kamp_opp_sett1() and then calls Beregn_KamperPerDag(1). Nothing in that sequence refreshes listView22, so the per-team, per-day overview probably keeps whatever it showed before. I'll call PopulateListView22() right after the schedule is built and before Beregn_KamperPerDag. It belongs next to the existing steps so the list reflects the new schedule; filling it later, on save for example, would leave it empty while the user is reviewing. I still need to check what PopulateListView22 does if it runs twice, meaning whether it clears old columns and items first.

The UI test needs a change too. It currently opens the setup with the button4 click. I'll switch it to the kampOppsettToolStripMenuItem menu entry, the way users reach the setup now. After button44 confirms, the test checks that listView22 has 7 columns. The existing check of 15 stored matches stays as it is.